In the luminance classification rule-base model, the hue, saturation and value histogram range parameters notify listeners only when a whole parameter object is assigned. If someone edits the contents of an already-assigned range parameter, nothing reaches the rule-base listeners, so dependent views and state go stale. Any change inside one of these three range parameters should propagate the same way a reassignment does. A replaced parameter must stop affecting the model.

Right now each of the three setters (hue, saturation, value) calls SetProperty on its backing field and then raises UpdateRuleBaseParameterEventArgs with the RuleBaseType and the model. The comment notes that every assignment notifies, even when the same object is assigned. That only covers reassignment. The range parameter objects expose an Updated event, and nobody subscribes to it, so edits made inside a range parameter never reach rule-base listeners. I plan to hook each parameter's Updated event to a handler in the model, UpdateHistogramRangeParameter, which probably re-raises the rule-base update. I still need to check that the handler exists and that its signature matches Updated. The other option would be to raise the event from every caller that mutates a range, and that is fragile and easy to miss.

Subscription needs care on reassignment. Before SetProperty I detach the handler from the current field value if it is non-null, and after it I attach to the new value if it is non-null. That keeps replaced objects from firing into the model and lets null assignments pass through. Assigning the same instance detaches and then reattaches, so the handler is never counted twice. A test should cover three things. Mutating an assigned range raises UpdateRuleBaseParameterEventArgs. Mutating a replaced range no longer raises it. Reassigning the same instance several times still yields one notification per mutation.